Several float constants in the novel background settings are written with pointless `(float)` casts on literals that are already floats. This is noise that hides the actual values and draws analyzer warnings. The code should read cleanly while every value stays exactly the same.

In the background config classes, `SlideTime`, `ProdWaitTime` and `ScaleTime` are declared `const float` and given literals such as `60.0f`, `0.0f` and `0.5f`. These are float literals already, so wrapping them in `(float)` does nothing. The likely answer is to drop the casts rather than rewrite the values, because removing them keeps the exact same compile-time constant and touches nothing else. The neighbouring `ViewY` line keeps its `(int)` cast. That cast really truncates a float product before it is stored in a float, so it is not redundant and I leave it alone.

This is one cleanup pass across files. It also clears the cast on the generic `MemoryUtil.ToData<Type>` return in the save/load code. In the debug drawing code, `text_size*text.Length` goes straight into a float width with no explicit cast. The constant values here keep their type, so callers should not notice. A test only needs to confirm that these constants still equal 60, 0 and 0.5.